The smoothed-position class exposes one position under about a dozen aliases: CameraX, Left, ScrollX, CurrentX, Width, ViewWidth, Follow, MoveTo and more. Some of these names are misleading. Width and Height return the maximum limit, not a size. The two MoveTo overloads do different things. Readers of the camera, scroll and sky-stage code cannot tell which names are the same state. I want callers to use one clear name for each concept, with behaviour unchanged.

Today SmoothPoint has a long block of pass-through members. CameraX, Left, ScrollX, CurrentX, Offset and Camera all return X. Their Y counterparts return Y. ScrollTargetY forwards to TargetY. MaxScrollX, Width and ViewWidth return MaxX, and the Y set returns MaxY. Follow and the two-argument MoveTo call SetTarget. Advance calls AdvanceSettle. SetLimits and SetBounds call ConfigureBoundsLoose. The worst case is MoveTo. With two ints it eases toward a target through SetTarget. With a third bool it calls SetPositionRelaxed and places the point directly. The same name therefore has two different meanings depending on the argument count. Width and Height read like sizes but are limits. Every alias only forwards, so removing one cannot change runtime behaviour, as long as each call site moves to exactly the member the alias pointed at.

I will drop those aliases and point every caller at the real member. The GameScreen clamp and render code moves to X, Y, MaxX and MaxY. Its relaxed placement calls SetPositionRelaxed, and the actor-following path calls SetTarget. SkyGame moves to X, Y, TargetY and ConfigureBoundsLoose. The one real trap is MoveTo: each call site must be mapped by its argument count. I keep OffsetX, OffsetY, MapWidth, MapHeight and Update for now, because callers probably still use them. Other files still need a look to confirm nothing else references a removed name; a build that compiles will catch any that do. A test should check three things: SetTarget eases toward its target, SetPositionRelaxed with its clamp flag places the point directly, and MaxX read after SetTarget still gives the same map width as before.